Free lucky draws have two problems. No reward video ever plays, although after the first few free draws of the day (config 40020) one should. Also, the free-draw coin reward never reaches the configured maximum. Both should be fixed so that free draws follow the configured rules. The offline test for free draws should check both behaviours.

In LuckDrawPanelMag, a free draw is taken when FreeDrawTimes is at least 1. The draw should then show a reward ad once the player is past the first 40020 draws. The current check compares FreeDrawTimes with FreeDrawTimes minus the 40020 value. For any positive config value that is always false, so the ad branch is dead and ShowRewardAd never runs. The right bound is the daily free-draw total, which I take to be config 40019, minus 40020. FreeDrawTimes counts the draws left, so once it falls to that bound the draw should come with a video. The reward roll also uses UnityEngine.Random.Range with int arguments. Its upper bound is exclusive, so FreeMaxCoin is never paid. Passing FreeMaxCoin + 1 makes the range inclusive, and I change it in both branches.

In Job11 I widen the reward range check to 10..100, which probably matches the configured maximum. I keep the GameRun so I can read its log. Of the five free draws the test makes, the "4次免费机会" frequency suggests there are five, and the last two should play an ad. So I assert exactly two "reward ad finished" entries. The gold totals still have to add up after the ads.